When the lottery confirmation tip is opened several times without pressing Continue, the draw callbacks pile up and one press runs several draws. Pressing Continue when the draw can't go ahead also loses the callback, so a later press fails. Each press should run exactly one draw.

Right now SetData attaches the callback to continueButtonClick with +=. So each call that isn't followed by a Continue press adds another handler, and one later Invoke fires all of them. The Continue handler only hides the window and invokes the callback when temAble is true. But it then nulls continueButtonClick and zeroes lotteryType and actionType every time. That means a press while temAble is false throws away the pending draw. A second press after temAble becomes true would then call Invoke on null. That is probably an exception, and in any case no draw happens.

I'll assign the callback in SetData so the latest call replaces any earlier one. I'll also move the clearing inside the temAble branch, so state is only reset once the draw really ran. A test should check that two SetData calls followed by one Continue run a single draw with the latest arguments. It should also check that a Continue press while temAble is false, followed by one while it is true, still runs the draw.